Translated strings of a form revision cannot yet be sorted by what they belong to. Today `TranslationReference.GetIsElementReference` just throws, and a reference has no way to say whether it points to a form element or to a database row such as an attachment document type or an action option, nor which row that is. Translation lookups, and the provider key built from a reference, need both answers. Without them, attachment and action option strings cannot be told apart from element strings. Each kind of string should resolve to the right owner.

Right now `GetIsElementReference` throws `NotImplementedException`. The reference already carries `ReferenceType` as a long, plus `ElementId`, `AttachedDocTypeId` and `CustomActionOptionId`. Nothing on it tells a caller which of those identifies the owner. `TranslationProviderKey` is being given typed properties, an `IsElementReference` and a `GetDatabaseObjectKey`. It delegates the element question to `TranslationReference.GetIsElementReference`, so that static is the single place the rule should live.

I'm writing the static as a switch over `UnityFormStringType`. The attachment family returns false: Attachment, AttachmentName, AttachmentInstructions, AttachmentDisplayName, AttachmentTypeDisplayName, AttachmentDescription, AttachmentDocumentType, AttachmentButtonText and AttachmentGroupText. So do ActionOption, ChildActionOption, OptionText and EventOption. Everything else returns true. I chose to list the non-element types and default to true, because the element kinds are probably the larger and more open-ended set. The cost is that a new attachment or option string type added later would silently count as an element. That needs a note, and the default should be reconsidered if the enum grows.

On the instance I'm adding an `IsElementReference` property that casts `ReferenceType` to the enum and calls the static. I'm also adding a `GetDatabaseObjectKey` that returns `AttachedDocTypeId` when it is non-zero and otherwise `CustomActionOptionId`. This matches what the provider key does, so both classes agree. When both ids are zero, the result is zero, and callers should only ask for it when `IsElementReference` is false. `IdToString` still throws and is out of scope here. Tests should check that each listed type yields false and that a couple of element types yield true. They should also check that the database key prefers the attachment type id and falls back to the action option id, and that the reference and the provider key give the same answers for the same values.